Two backend tests write raw SQL that names their tables directly: KYC_CROSS_VERIFICATION_MAST and onlinefororderconf. Elsewhere the code resolves table names through a common lookup, so when the physical table name differs (for example by schema or prefix), these tests hit the wrong object or fail. The tests should resolve table names the same way production code does, so they exercise the real tables.

CrossVerificationRowIsWrittenOnce builds an INSERT into KYC_CROSS_VERIFICATION_MAST with the bare name. It then asserts that the first ExecuteQuery returns 1 and that a second identical insert throws. The other test checks a pan value through shDataFilter on onlinefororderconf. It then asserts that garvaNor.ssFunctions.UpdateData returns false for an update against a non-matching orgcode ("NO" + org), again with the bare table name. Where the deployed database maps logical names to something else, the hardcoded names drift from what the app actually uses. The project already exposes garvaNor.ssFunctions.GetDbTableName, so I will wrap both table names in that call rather than invent a test-side mapping or hardcode a schema prefix.

I am leaving the shDataFilter Table/From calls alone. That filter probably does its own name resolution, but I should confirm that before relying on it. The assertions stay as they are: exactly one row inserted, a duplicate insert rejected, and an update touching no rows reported as false. The duplicate check only means something if both inserts target the same table, which they do, since GetDbTableName is called once and the same string is reused. I also need to make sure the tests can reach garvaNor.ssFunctions, which they already use for UpdateData.